On the map screen, the status badge on a location that is for sale sometimes shows at the wrong size. It should always match the dimensions of the badge actually displayed, whether that is the gift badge or the on-sale badge, so the map icons look right.

In the FORSALE branch of the map icon status switch, `m_StatusImage.SetNativeSize()` runs first. Only after that does the code pick the sprite: depending on the gift state it may call `DisplayGift(false)` and assign `SpriteResources.Instance.m_MapIcon_OnSale` to `m_StatusImage.sprite`. So the RectTransform is sized to whatever sprite the image held before, probably the one left over from an earlier status or the gift. When the new sprite has different native dimensions, it gets stretched or squashed.

The fix is to call `SetNativeSize()` once at the end of the case, after every sprite choice, so it always measures the final sprite. This is better than adding a call inside each sub-branch because one call covers all paths. I should check whether the gift path sets its sprite somewhere else, and whether the UNKNOWN case has the same ordering problem. A test should move an icon from a gift state to FORSALE and confirm that the status image size equals the on-sale sprite's native size.